Two things are broken on the title screen and the menus. First, holding a direction key moves the cursor only once, or not at all, where it should step again and again like a held pad button. The cursors read the frame's repeated keys, and nothing ever fills these in. Second, leaving the iCade setting puts the game in a phase that the main loop does not handle, so the player never gets back to the title. Both should behave as players expect.

Today key_make is an empty stub, and paint never calls it. So joyCnt, which the cursors read as the held keys with repeat, is never set from joy. The title cursor cannot repeat while a key is held. I will make key_make match how the pad's button repeats SELECT. joyCnt gets joy on the press, then every 5 frames from the 7th, with joyCnt_cnt as the counter. Once joy is 0, joyCnt_cnt resets, so a fresh press steps at once. I will call key_make at the very top of paint, before req_init, so that every phase's cursor code in that frame sees the value. Calling it per phase would miss some phases.

The iCade setting (icade_config_ctrl) leaves to KEY_DIR_3 (17), and paint's phase switch has no case for it. That phase should do exactly what phase 5 does: close the menus, clear mnuFlg and title_jump, check tickets, then go on to 6. I will let it fall through into case 5 so both stay the same, and note it in the phase comment.

Tests should pin down the exact repeat timing. With U held at the title, selSys should step on frames 1, 7, 12 and 17 and wrap round the three entries. After a release, joyCnt should be 0, and a new press should step at once. A second test should set gamPha to 17 and check that it lands on 6.